The experience and level tests for Level_BB3 depend on state they never set up. The top level now follows how many recipes the owned version has, so these tests only pass if another test happened to prepare that first. They should prepare their own state and pass in any order.

ExperiencePastTheCapLevelsUpCarryingTheRest and ExperienceNeededGrowsUpToMaxXpLevelAndNoLevelIsGainedPastMaxLevel build a Level_BB3 directly and check level ups, xpCap values such as 50, 100 and 7500, and that no level is gained past the max level. The max level is counted from the recipes of the owned version. So if nothing has loaded that version, the cap these tests reach is probably wrong or missing, and the result depends on which tests ran before. The test class already has a Start() helper that sets up the game the way the other start tests need. The simplest fix is to call it at the top of both tests rather than copying its setup or hard-coding a recipe count into the tests. I will leave a short comment so the dependency on the owned version is visible.

The theory rows, including the one below the cap with no level up, should behave the same once the setup runs. The xpCap checks at 150 and 160 pin down that the cap holds past the max level. Separately, the DRAVEDEX.UI.PopupManagerSystem using is probably no longer needed in this file now that related files drop it too, so I will remove it. I will confirm it still compiles without it.